In the test class for the slot feature, the tests build each slot's source folder and file paths, and read a slot's main list, by writing out the same long expressions again and again. Each one repeats the folder name format, the file names, and the "__" + G(n) + "List0_" field lookup, sometimes listing the names twice in one line. This makes the tests hard to read, and a change to the naming scheme would need many matching edits. I want these repeated setups and lookups written once and used everywhere, with every test still checking exactly what it checks today.

Right now each test that needs real source files for the 40 slots calls Lists with a lambda that builds Folder("src" + n, ...) and then maps the same names through Path.Combine onto that folder. In the first test the names appear twice, once as the array being mapped and once as the arguments to Folder. In the tests driven by names, the whole names array goes to Folder inside the Select, so Folder is called once per name rather than once per slot. That probably does no harm if Folder is idempotent, but it is wasteful and hides the intent. Reads of a slot's main list go through Get<List<string>>(f, "__" + G(n) + "List0_") in at least half a dozen places, while History and Label already wrap their lookups in small helpers.

I'll follow the existing pattern. A static Sources(int n, params string[] names) calls Folder("src" + n, names) once and returns the combined paths as a List<string>. A one-line List0(Form1 f, int n) does the field lookup, just as History does. Because Sources uses params, the call sites that pass a names array work unchanged. So do the literal calls such as Sources(n, "a", "b", "c"), and the error test can take Sources(n, "a")[0] as the single real file among its non-existent entries. I'll keep List0 returning the raw list with no Select(Path.GetFileName). Some assertions compare against full paths like "/nope/" + n + "c", and another maps to file names on its own.

I could make one helper that fills every slot at once and calls Lists itself. But the error test mixes a real file with made-up paths, a URL and a command line, so Sources needs to stay a per-slot building block that goes inside the Lists lambda. I'll also leave History alone even though it now sits next to List0 with a similar shape. It maps to file names and the tests depend on that.

There are a few edge cases to keep. Lists presumably takes an IEnumerable<string> for each slot, so returning a List<string> should fit, but I still need to check its parameter type. Sources must return paths in the same order as the names, because tests assert order-sensitive sequences from the first entries. That holds because Select keeps order. Folder must still get all the names, so every file is created before the app loads the list. The error test indexes [0] and relies on one name giving one path.

Nothing outside this test file needs to change. The form's private field names are only reached through reflection via Get, and the format stays "__" + G(n) + "List0_". Every call site that now spells out the lookup should switch to List0: the count checks of 3, 20 and 4, the filtered list in the error test, the single remaining path, and the empty check.

These are pure refactors of test helpers, so the test is the existing suite itself. Every assertion keeps its expected value, and the same cases should pass for all 40 slots. I should confirm that no test's setup changes what ends up on disk. Before, the names-driven tests called Folder many times with the same arguments, and now they call it once. If Folder cleared or recreated the directory each time, the final state should still be the same.